Several public config settings have misspelled names, such as IsUseEncyptedSceneQueryAPI and MaximumAssetBundleKeepInMemeory. Callers have to copy the typos, which makes the settings harder to find and easy to get wrong. The names should be spelled correctly everywhere they are used, and behaviour and defaults should stay exactly as they are.

The Config class exposes two public static fields with misspelled names: IsUseEncyptedSceneQueryAPI, which defaults to true, and MaximumAssetBundleKeepInMemeory, which defaults to 2. They are plain fields, not properties. That leaves two ways to fix them: keep the old names as forwarding aliases, or rename them outright. An alias for a static field would need a property, and it would keep the typo visible in the API. So I'm renaming both fields directly and keeping their default values. Every reference has to move at the same time: the pool-size check in the asset bundle cache that compares assetBundlePool.Count against the limit, and the branch in QuerySceneConfig that decides whether to decrypt the response. While I'm in the scene loader I'm also fixing the queryedSceneConfig field and the screenSize parameter name, along with their comments.

Because these are public static fields, other scripts or scenes in the project probably set them too. Any use I miss breaks the build, so I'll search the whole project for the old spellings before finishing. No test should be able to see a change in behaviour. The useful checks are that the project compiles, that the pool still unloads a loaded bundle once Count goes above the limit, and that encrypted responses are still decrypted by default.